Every course script, this one included, writes the time scale as a pointless product such as 1 * 0 or 1 * 1 when it pauses or resumes. That obscures a simple intent. The pause and resume values should read as the plain numbers 0 and 1. Behaviour stays identical.

Course_3 sets Time.timeScale in three places. Start freezes the scene until Start is pressed. The finish branch freezes the clock again right after hiding startButton, so the saved time matches the displayed one. The handler that hides debriefPanel resumes play before stamping startTime. Each value is written as a multiplication, 1 * 0 or 1 * 1. That evaluates to 0 or 1 at compile time, so it changes nothing at runtime. It only makes a reader wonder whether the leading 1 is a speed factor meant to be tuned. It isn't. I'll write the literals directly. I won't introduce named constants or a helper, because the surrounding comments already explain each pause and resume.

The same pattern appears in Course_1, 2, 4, 5 and 6, including Course_1's help-close restart path. I'll clean those up together so the scripts stay uniform. The ordering matters and stays intact: in the debrief handler, the unpause still comes before startTime = Time.time. Behaviour is unchanged, so no new test is needed. A quick check that the scene stays frozen until Start and that timing still excludes panel time should be enough.